The routine that builds a point support's restraint code collects each axis's fixity letter (Tx, Ty, Tz, Rx, Ry, Rz) in locals named like Tx_option2. The "option2" suffix says nothing about what they hold and hints that some other option exists. That makes the method harder to read and review, especially since the stiffness lookup depends on what those buffers contain. The locals should be named for what they are, the per-axis part of the restraint code. The restraint code, stiffness values and supports produced must stay exactly the same.

For a point boundary condition, the method reads the six support parameters from bc, one per translational and rotational axis. For each axis it appends the result of GetSupportParameter to its own StringBuilder. It then calls GetStiffNess with that builder, the element and the matching stiffness BuiltInParameter. The nearby comment says the builder holds only this axis's letter at that moment, so stiffness is read only when the letter marks a spring and is 0 otherwise. After all six axes are handled, the builders are appended in order Tx, Ty, Tz, Rx, Ry, Rz into restraint_code. An axis whose parameter is missing adds nothing, so the code can be shorter than six characters.

The trouble is only the names. Tx_option2 through Rz_option2 read like the second of several alternative approaches, and nothing nearby explains the suffix. A reader has to trace the appends and the final concatenation before seeing that each one is simply that axis's piece of restraint_code. That matters here because GetStiffNess takes the builder itself, not a plain letter. Understanding what the builder holds is the key to why the stiffness lookup is right, so a misleading name hides the one thing a reviewer needs to check.

I am going with Tx_code, Ty_code, Tz_code, Rx_code, Ry_code and Rz_code. They pair visibly with restraint_code and say each is a fragment of it. The structure suggests bigger rewrites. I could hold each letter in a string or char instead of a StringBuilder, or loop over an axis table to drop the six near-identical blocks. Both would change how GetStiffNess is called and how the builder state flows into it. That turns a readability fix into a behaviour risk, so I keep the change to a rename of locals. The calls, their order and the arguments stay as they are. The odd early declaration of Rz as 0.0, later reassigned, is left alone as well; that is separate from the naming.

The edge cases are those the current code already handles, and the rename must not disturb them. When a support parameter is missing, its builder stays empty. Then GetStiffNess sees an empty builder and the final code is shorter. Each builder is still passed to GetStiffNess right after its own append, before anything else is added, so the comment about the builder holding only that axis's letter stays true. I also need to make sure every reference moves together. There are four places per axis: the declaration, the append, the GetStiffNess argument and the final concatenation. If one old name is left behind the build fails, and I would rather that than a silent swap.

Nothing outside the method should need to change, because these are local variables. The comments already speak of "the builder" and "the restraint code" without naming the locals. I will still search the project for the old names, in case a log message or document refers to them.

A test should pin down that behaviour does not move. For point supports with known fixity combinations, it should check the exact restraint code string. That includes a case where one parameter is missing and the code comes out shorter than six characters. It should also check that the six stiffness values come out only for spring axes, with 0 for the rest. A non-point boundary condition should still return null.